The load and save routines for the driver's read/write configuration use confusing local variable names. In the load method, the "Reads" section node is called readsNodeNodes and each read element readsNodeElem. The "Writes" section is called cmdNodes with elements cmdElem. In the save method, the "Writes" element is cmdsElem and the per-item elements are readsElem2 and cmdsElem2. These names hint at commands or plural collections where there is one section or one item, which makes the code harder to read and review. The names should match the XML they stand for, with no change in behavior or file format.

The load method finds the "Reads" node on the root element. It loops over its "Read" children, and each one loads into a ReadConfig that is added to ReadConfigs. It does the same for "Writes" and "Write" into this.WriteConfig. A missing section is skipped. The save method always adds "Reads" and "Writes" under the root before its loops, so an empty list still gives an empty section. It then adds one "Read" or "Write" child per item and calls SaveToXml on it. The logic is fine. The trouble is only the names. readsNodeNodes holds one node, not a set. cmdNodes and cmdsElem suggest commands, though the element is "Writes". The numbered readsElem2 and cmdsElem2 hide that each one is a single item element.

I want each name to follow the XML tag it holds. readsNode and writesNode are the section nodes on load. readElem and writeElem are the per-item elements in both methods. writesElem is the section element on save, next to the existing readsElem. Using the same item names in load and save makes the two methods line up when read side by side. I could also rename the property this.WriteConfig to a plural to match ReadConfigs, but that is a public member and other code probably uses it. I leave it alone and keep this change to locals.

Every change stays inside one method, so no other file should need to change. I must make sure each new name fits its scope. readElem and writeElem are loop variables in separate loops, and in the save method readElem sits beside readsElem without clashing. The element names passed to SelectSingleNode, SelectNodes and AppendElem stay exactly as they are, so the file format does not change. The comments about missing sections and always-written sections still hold.

A test should pin down that nothing changed. A saved config with some reads and writes should reload to the same lists in the same order, with duplicates kept. A config saved with empty lists should still contain empty "Reads" and "Writes" elements and reload empty. A file with no "Writes" section should load with an empty write list.